Exporting a setup can wipe the setups already stored for a track. When the track's CSV cannot be read, a warning appears, but the export carries on and rewrites the file with only the rows read before the error. A row with too few fields also leaves the file cut short. A failed export should leave the stored file untouched. A semicolon typed in the comment should not break the file's columns, and the Date row should match the other rows. Separately, the damper histogram should show lap 0 for any lap number that has no stored data, not fail.

The setup export reads the track's existing CSV into the per-row prefixes s0 through s25, then appends the current setup as a new column. Two things go wrong. When the read throws, the catch shows the "Can't read file" message, but execution falls through and the export still runs on whatever was read. And the StreamWriter is created, without append, before the copying into s0..s25 begins. Creating it truncates the file at once. So if copying throws partway, for example on a row with fewer fields than there are stored setups, the file is probably left empty or holding only the track name line.

My fix has two parts. First, the catch returns after the message, so a read failure ends the export. Second, I open the writer, and write the track-name line with it, only after every old row has been copied into the prefixes. Any exception before that point then leaves the file as it was. I also considered building the output in memory or writing to a temporary file and swapping it in. Moving the open is smaller, though, and fits how the method already builds strings before writing. Whether something higher up catches the exception from a failed copy still needs a look. Either way, the file is no longer touched by then.

Two small format fixes belong here too. The Date row is written as "Date; " with a trailing space, unlike every other row, so the first date column carries a stray leading space. I drop that space. The comment is stripped of tabs and newlines, but a semicolon survives. Since semicolon is the field separator, it splits the comment into extra columns and shifts later reads, so I strip it as well.

In Eval_Click, the lap is parsed from TbSamplesLap and passed to Convert.ToInt16. Above 32767 that call throws. A negative value or one past the stored laps would probably fail when the sample array is indexed. I extend the condition so the value is used only when it is at least 0 and below m_s_suspension3Velocity.GetLength(0). Anything else keeps samples at 0, so lap 0 is shown. Because result is then bounded by the array's first dimension, the Int16 conversion no longer sees large values.

Tests should pin down the following. After a normal export, a file truncated mid-rows and then exported again should be byte-for-byte unchanged. A row shortened to have fewer fields than setups should also leave the file unchanged. For the histogram, with 256 stored laps, typing 255 should show lap 255's data, while 256 and 40000 should both fall back to lap 0.